Apps built on the synchronization library can queue creates, updates and deletes for the next sync, but there is no way to queue an OData action such as a server-side command. Callers should be able to hand over an action object and have it posted during the next synchronization, in order with the other queued changes, even when offline.

The synchronizer already persists entity changes as Operation rows through operationQueue, and the UpdateJob replays them in Sequence order when SynchronizeAsync runs. Action objects are not IEntity, though, so none of the existing entry points fit them. The Operation constructor takes any object and gives non-entities Guid.Empty as ContentId. So the simplest route is a public ExecuteAsync(object action) that enqueues a new Operation with OperationType.Action. I do not want a separate queue or an immediate online call. Going through the same queue keeps actions ordered with other changes and lets them survive offline periods and restarts.

A null action has to throw ArgumentNullException up front, since the constructor calls GetType on it. On the job side, ExecuteActionAsync posts the entity like a create, so the action's type needs a mapping. I also still need to check that UpdateJob dispatches OperationType.Action to it. A test should show that an action ends up queued with type Action and is sent during the next synchronization.